Calling IngameLoadingResource currently throws NotImplementedException, so the battle's resources never load ahead of time. It should preload them once, quietly behind the lobby with no loading screen visible, so that entering a match is quicker.

Right now IngameLoadingResource does nothing but throw. The class already has an isLoadedIngameResource flag, and according to my summary comment it is set when loading finishes. I plan to instantiate the IngameLoading view prefab from Resources under this helper's transform. I'll keep the prefab's name on the instance and hold on to its BCIngameLoading component, then start its LoadResources coroutine on that component, so the work runs on the loader's own object. The loader keeps its screen hidden. I still need to check that LoadResources really sets isLoadedIngameResource and hides the screen.

The edge case is calling this more than once. I return early when the resources are already loaded, and also while a load is under way, which I detect by the cached _ingameLoading not being null. Together these stop a second prefab or a duplicate load from starting. Reset should probably clear _ingameLoading, and that needs a look. A test should check that two calls in a row create only one loader and that the flag ends up true.